The item details page has several related faults. Saving an item with a user-id column in the insert fails or stores the wrong thing. The bottles-per-case value is written to the wrong level column. A failed, rolled-back save can still look successful. Items with an empty ERP code are rejected as duplicates. Users sent back to the menu for lack of access can still trigger update and delete. Deleting leaves database connections open. I want saves and deletes to store correct values, report failures, and do nothing for users without access.

The save path builds three strings by hand: postedColumns, postedValues and postedUpdate. For the update form the user id is wrapped in quotes and passed through EscapeSql. For the insert form, in the created-by, modified-by and deleted-by branches, the raw Session["UserId"] goes straight into postedValues with no quotes. A text id then lands in the VALUES list as a bare word, so the insert either fails or is read as something else. I will quote and escape it exactly as postedUpdate already does. That keeps the two forms consistent, and I am not changing how the statement is built.

In the BPC loop the guard checks whether dtPosted has the column "BPC" plus (level - 1), but then writes to "BPC" plus level. The write goes to a column that was never checked. It can throw when that column is missing, and otherwise it puts the bottles-per-case value one level too high. The write should target the same column the guard tests. A test should save an item with several levels and check that BottlePerCase ends up in the column for level - 1.

When the save fails, the branch that calls transaction.Rollback() just falls through. The connection stays open, ERRLABEL is not set, and the caller can treat the save as a success. That branch should close the connection, set the same "Error while updating data,please contact admin." message, and return false. btnUpdate_Click then sees the failure the same way it sees other failures.

The access check in page load calls Response.Redirect with false and then CompleteRequest. That does not stop the page lifecycle. Control returns, the rest of the load code runs, and on a postback the button handlers still fire. I do not want to switch to Redirect(true), because the thread-abort behaviour there is something the code seems to avoid on purpose. Instead I will record the denial in a page field, close conUrl, and return from load. Then btnUpdate_Click and btnDelete_Click return at once when the field is set. The field defaults to false on every request, so allowed users are unaffected. A test should post an update from a user without rights and check that nothing is written.

The duplicate ERP code check reports "ERPCode Already Exist" whenever erpReader has rows. With a blank code it matches every other item whose ERP code is also blank, so items without a code can never be saved. I will check erpReader only when txtErpCode.Text.Trim() is not empty. The alias check before it stays as it is.

In btnDelete_Click, checkConnection and companyConnection are local to the try block and are never closed, so every delete, and especially every failed one, leaves two SqlConnections open. I will declare both as null before the try and close each in finally if it was created. If Open throws partway, only the connections that exist get closed. The same delete and BPC logic probably exists on other code paths in the project, and those should get the matching fixes so the two do not drift apart. The delete paths deserve a test that forces an error after the connections open and checks they are released.